The collector test that registers machine 9101 depends on leftover state from earlier runs. If a previous run left record tables for that machine in the mrecord database, results become unreliable. Each run should start from a clean slate for that machine's record data, so the test is repeatable.

Right now the test sets up a fake FANUC machine directory, then makes sure the common row and the registermcn rows for 9101 and 9102 exist, using "on conflict do nothing". That setup is idempotent for settings, but nothing resets the per-machine record tables in mrecord: chgtmrecord_9101, stsrecord_9101, cntrecord_9101, setrecord_9101 and almrecord_9101. Rows from an earlier run probably stay there and affect what the collector writes or what the test asserts afterwards.

I'll drop those tables before registering the machine, so the collector has to recreate them. The mrecord database may not exist yet on a fresh server, and connecting to it would fail. So I first count matching rows in pg_database through the postgres database and only drop when mrecord exists. "drop table if exists" covers the case where only some of the tables are there. Dropping is better than deleting rows, because the table shape gets rebuilt too. With this in place, the test should pass the same way on a first run and on any repeat run.